The COM event-provider classes in the BTMAudioSrv namespace are hard to read. They are full of casts that change nothing: null cast to the field's own type, small integer literals cast to byte, arguments cast to object, and a connection point cast to the type it already has. They also turn a boolean into an int only to compare it with zero, and have a break that can never matter. I want these classes to read like normal hand-written C#. Behaviour must not change: subscribing, unsubscribing, cookie handling, the interface IDs used for lookup, and releasing the last connection point should all stay the same.

Each provider works the same way. Init builds a 16-byte table, passes it to the Guid(byte[]) constructor, and calls FindConnectionPoint on m_ConnectionPointContainer. The add path creates a sink helper, calls Advise, stores the cookie and then the delegate, and appends the helper to m_aEventSinkHelpers. The remove path walks the list and finds the first helper whose delegate equals the handler. It removes that helper, calls Unadvise with its cookie, and when count was at most 1 it releases the connection point with Marshal.ReleaseComObject and sets both fields to null. Almost every line carries noise that the compiler would supply anyway.

None of the casts does any work. Assigning null to a field of delegate or interface type is already typed. A constant integer from 0 to 255 converts to byte implicitly, so the cast-free byte assignments keep the same values in the same positions. That matters because the comments say the Guid constructor depends on that order. Advise, ArrayList.Add, ReleaseComObject and GC.SuppressFinalize all take object, so the upcast happens implicitly. ConnectionPointRef is declared as ComTypes.IConnectionPoint, which is the same type as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so that cast is an identity cast. I leave the byte values exactly as they are and change only how they are written. I do not swap the table for a GUID string, because that would make me read and re-encode the table. A literal-for-literal edit has no chance of changing the resulting IID.

Two control-flow spots need more care. First, `int num = X.Equals(handler) ? 1 : 0; if (num != 0)` is just `if (X.Equals(handler))`. Dropping the (object) cast on handler does not change overload resolution, because Equals(object) is the only Equals a delegate offers, so the same comparison of target and method runs. Second, inside the `count <= 1` block there is a break, and an identical break follows right after the block. Both leave the same loop, so I can delete the inner one and control flow stays the same. I check that no code sits between the end of that block and the outer break, and that the outer break is still reached when the block runs.

Behaviour stays the same in the edge cases. A handler added twice still needs two remove calls, because only the first match is removed. A null or never-added handler still matches nothing, since the null check on the helper's delegate and Equals are unchanged. The last-remove path still releases the connection point and nulls the list, so a later add goes back through Init. The window between Advise and delegate assignment, where callbacks are dropped, is also unchanged.

The same cleanup belongs in the sibling provider classes. They have the same identity cast on the connection point after FindConnectionPoint. One of them wraps its match tests in `!= false) == true`, which should become the plain null-check-and-Equals condition. I keep the existing comments because they still describe the code accurately. Dispose still calls Finalize and then SuppressFinalize on this, with only the cast removed.

Since nothing should change, tests should pin down behaviour rather than form. The Guid built in each Init should equal the IID of the matching event interface, probably taken from its GuidAttribute. That catches any slip in the byte table. Other tests: adding then removing a handler calls Unadvise with the cookie Advise returned; adding the same handler twice requires two removes; removing the last handler releases and clears the connection point so the next add calls FindConnectionPoint again; and removing an unknown handler leaves the list unchanged.